Saving or loading a slot creates a new preview texture for that slot and never frees the old one. The captured screenshot is not freed after it is written either. Textures pile up over a session. When a slot's preview is replaced, the old texture should be released.

Right now `Save` reads the screen into a new `screenshot` texture and hands it to `Saving.SaveGame`, then keeps no reference to it. `LoadCor(index)` then sets `Image[index].texture` to the new texture from `Saving.LoadGame` and leaves the previous one alive. The fix is to `Destroy` each screenshot once it is written, and to `Destroy` the old `Image[index].texture` just before the new one is assigned. I could cache and reuse a single texture per slot, but destroying at the point of replacement is simpler and covers both autosave and manual save. One thing still needs a look: the first time a slot loads, its texture may be a placeholder asset, and destroying that could be a problem. `Destroy` is also deferred to the end of the frame.

The test in `GameJobTests` should pin this down. After pressing Save1 it keeps `Find<Save>().Image[0].texture`. After the slot is probably loaded again later in the test, it asserts that this texture `== null`. Unity's overloaded equality reports a destroyed object as null, while `Assert.Null` would still see a live C# reference. The existing waits give the deferred destroy time to happen.